The typed DataTables let foreign-key, flag, date and numeric columns accept nulls. In users, that means UserIsActive, PrivilegeID and ContactID. A user row missing any of these slips through until the database rejects it. These required columns should refuse nulls at the DataSet level so bad rows are caught early.

Right now the users table builds UserIsActive (Boolean), PrivilegeID (Long) and ContactID (Long) as plain DataColumns and leaves AllowDBNull at its default. So a new row can be added or accepted with these fields empty. Only UserID, the primary key, has any constraint. The same gap is in the sibling DataSets for user contacts, attachments, transactions, checkouts, error logging, tax and locations, so I'm applying the same change across all of them.

For each required column I set AllowDBNull to False and DefaultValue to DBNull.Value. The explicit DBNull default means NewRow gives no invented value such as 0 or False. The row then fails the not-null check until the caller sets the field on purpose. The string columns such as UserName and UserPassword stay nullable. A test should show that adding a user row without PrivilegeID throws NoNullAllowedException, and that a fully populated row is accepted.